When this window fails to set up one of its embedded web views or its settings pages, the error disappears into an empty catch block. The user is left with a blank or half-built window and no explanation, and we have nothing to diagnose. Failures should be logged. When the window cannot work without the failed part, the user should see the error and the window should close. The minimize button should show its tooltip like the close button does. Database commands and message dialogs should also release their resources instead of lingering.

Right now every web view initializer in this form swallows its exception: the settings-pages setup, webViewTopHeaderButtons, webViewHeader, webViewBackBack and webViewBackFirst each have a catch with nothing in it except a return. When one of these fails, the form keeps running with a dead region, and the exception message is gone. The sibling forms have the same pattern, so I want a consistent treatment across all of them rather than a one-off fix here.

I'm splitting the failures by severity. At minimum, every catch writes "Error initializing <name>: " plus the exception message to the console, so there is a trace. For the pieces the form can't do without, I also call ShowMessage with the "exit" action. That reuses the existing error dialog, and after the dialog returns it closes the form. Those pieces are the settings pages, the top header buttons (which carry close and minimize) and webViewBackFirst. webViewHeader and webViewBackBack are decorative enough that logging is sufficient, and closing the form over them would be worse than a missing header.

For webViewBackFirst I wrap the ShowMessage call in this.BeginInvoke, matching what I'm doing in the other forms. ShowMessage runs a modal ShowDialog and then may call this.Close. Posting it to the message loop probably keeps that from happening in the middle of the web view initialization path. The settings-pages and top-header catches call ShowMessage directly. I should check that doing so inside those handlers doesn't cause trouble when Close runs during initialization. That is an edge case worth exercising: if two of these catches fire, the user could get two dialogs and a second Close on an already-closing form.

The tooltip lookup switch only knows "buttonClose", so hovering the minimize button falls through to the default and returns an empty string. I'm adding a "buttonMinimize" case that returns buttonMinimize_Tooltip. I need to confirm that field is declared and actually populated in this form, not just in the others, or the tooltip will still be empty.

On resources, each settings update method creates a SQLiteCommand with a plain var inside a using-scoped connection. The command itself is never disposed. Switching these to using declarations disposes each command at the end of its enclosing block. I should confirm the project's language version accepts using declarations. In ShowMessage, the dialog form is shown with ShowDialog, and a form shown that way is not disposed when it closes. I'm calling frm.Dispose() after reading SendData(). The order matters: the result has to be read before disposal, and that holds here because Dispose comes after the SendData call. The other forms get the same treatment. Where one of them calls SendData inline in a condition, the result goes into a local first so it can be disposed before the comparison.

For testing, I'd force each initializer to throw, for example by pointing the web view at a bad URL or failing environment creation. Then I'd check three things: the console message names the right control, the critical cases show the error dialog and close the form, and the header and back-back cases only log. I'd also hover the minimize button and expect a non-empty tooltip. And I'd toggle each setting, so the update methods run and persist values correctly with the disposed commands.